The course-loading code in the TileFlip namespace stores its LINQ queries in variables named querry2 and querry3. The names are misspelled and say nothing about what they hold, which makes the setup harder to read. Each should be named for what it selects. Behaviour must not change.

When the game loads a course, it queries gameDocument twice. The first query collects the "media" descendants and uses the first one's "uri" attribute to build the course background image path. The second collects the values of the "number" descendants and, if the first value is not empty, stores it as the turns left and converts it into num_TurnsLeft. The variables holding these queries are called querry2 and querry3, a misspelling with a bare sequence number. The number tells a reader nothing about the data, so the only way to learn it is to read the Descendants call.

I'll rename them to mediaQuery and numberQuery, matching the element each one reads. This is a pure rename. The query expressions, the null check, and the First() calls stay exactly as they are. I'm deliberately not fixing the odd null check on a query result or the empty-sequence risk in First(), because that would be a behaviour change. Both variables are local, so no other code needs updating, and no new test is needed beyond the project still compiling.